Two event handlers on the main form still carry names from the designer defaults: linkLabel1_LinkClicked and Form1_KeyDown. The form is MainForm and the link control is aboutLabel. The handler names should match the controls they serve, so the code is easier to read and search.

The About link's click handler opens an AboutBox1 window, and the form's KeyDown handler steps the count with Page Up and Page Down. Both still have the names the designer gave them before the control was renamed to aboutLabel and the form to MainForm. Anyone looking for the About link's handler, or for the form's key handling, has to know the old names. I'll rename them to aboutLabel_LinkClicked and MainForm_KeyDown. That follows the designer's control_event convention and keeps the handlers where they are. Their bodies stay untouched, including the Page Down floor at zero.

The only real risk is the wiring. The designer file subscribes both handlers by name: aboutLabel.LinkClicked and this.KeyDown. Those two subscriptions have to be updated together with the methods, or the build fails. I also want to search the project for any other reference to the old names, since other code would probably break the same way. There is no behaviour to test beyond this. A quick check that clicking About still opens the box, and that Page Up and Page Down still change the count while a button has focus, confirms the wiring survived.